The GTC expiration setter in the trade view model uses a local named `temp` for the expiration time taken from the selected menu item. The name hides what the value means and makes the early-return check harder to follow. Rename it so the intent is obvious to readers.

The setter takes the assigned menu item and gets a nullable DateTime from it: null when the item is null, otherwise its DateTimeItem. It then returns early only if `_gtcTime` already equals the new item and that time equals `_tradeItem.GtcExpirationTime`. The comment explains the point of this: when the trade was changed elsewhere, assigning the same menu item must still push its time back into the trade. With the value called `temp`, the check reads as a comparison against some scratch value. Calling it `newExpirationTime` makes plain that the new expiration time is being compared with the trade's current one.

This is only a rename. The null handling, the Equals check, the comparison against the trade item and the comment all keep their meaning, so behaviour does not change. The local is scoped to this setter, so probably no other use of the name needs updating. I'll still check the rest of the setter body for later references to `temp`. No new test is needed, but the existing tests for reassigning the same item after an outside change to the trade should still pass.